Copying an LED state onto a fresh instance can write the copied colour and active state to the wrong LED on the card. Those writes go out before the fresh instance knows which LED it stands for, so its zeroed LED address and firmware id are used. Copying should update the source's own LED, or leave the card untouched.

Today CopyFrom sets ParentModel first, then Id, LedColor and IsActive, whose setters may push to the card through the parent model. ControlLed_Byte0 and ControlLed_FWId are copied only near the end, with the geometry fields. The existing comment already says those early writes use this instance's current values, which are 0 on a fresh instance. So a copied colour, or an active flag, is sent to LED 0 / firmware id 0 and not to the source's LED. That stray write is the bug.

I will move the two fields so they are assigned right after ParentModel and before any setter that may write. I keep the setters rather than assigning their backing fields, because the copy is probably meant to reach the card, and it should reach the right LED. I will also rewrite the comment to match. The inactive-state case stays as it is: a fresh instance starts inactive, so copying an inactive state writes nothing. A test should copy an active, coloured source into a fresh LedState and check that every card write it causes carries the source's Byte0 and FWId, never zero.